Saving an operation has three problems. A value still being typed in the grid is thrown away, so the save checks and stores the old value. Goods are exempted from discount based on whichever row is selected rather than the goods line being priced. An inventory dated today with no object set still tries to update stock balances. All three should use what the user actually entered.

When the user clicks save or apply while a cell is still in edit mode, the handler calls dgvOperation.CancelEdit() whenever IsCurrentCellDirty is set. That drops the last keystrokes, so validation and saving run on the value from before the edit. The comment calls this intentional, but users expect what they typed to count. I'll call CommitEdit(DataGridViewDataErrorContexts.Commit) instead and reword the comment. The manual save path in the other file needs the same fix, or the two would behave differently. Committing can raise a data error for input that doesn't parse. The grid's DataError handling probably covers that, but it still needs a check.

The discount exemption compares each GoodsGroupsChangePrice entry with ((Operation)bsCurrentOperation.Current).GroupID. That is the selected row, not the op passed in, so a batch calculation gives every line the focused row's answer. It should use op.GroupID, and exact text matching stays as is. The inventory branch sets isNeedUpdateQuantity even when opData.Object is null, so I'll also require an object there. Tests should cover a dirty cell being saved with its new value, discounts calculated across rows from different groups with a different row focused, and today's inventory with no object skipping the stock update.